The project is being moved to a newer AngleSharp release. That release reorganises namespaces and renames the HTML parser's parse method, so this NCC reader no longer builds. It needs to compile and parse NCC documents the same way as before.

Right now NccDocument imports AngleSharp.Dom.Html, AngleSharp.Parser.Html and AngleSharp.Extensions. It calls Parse on its parser field, htmlPatser, and resolves anchor Href values against the NCC file's own location. In the newer AngleSharp the HTML DOM types live under AngleSharp.Html.Dom, the parser lives under AngleSharp.Html.Parser, and the method that returns an IHtmlDocument is ParseDocument. The old Extensions namespace appears to be gone, because the other files that move together with this one drop that import too. I'll switch the usings and rename the one call. I'll keep the odd field name htmlPatser unchanged so that nothing else is affected.

One thing still needs checking: whether any extension methods this file used from AngleSharp.Extensions now come from AngleSharp.Dom. The base-URL behaviour also has to stay the same, since GetSmilRefs and the level-taking NccElement constructor call new Uri(string) on Href values and need absolute addresses. A test should parse a small NCC that has relative SMIL links and check that the SMIL refs come back as absolute URIs under the NCC's directory.